The grid editor property that returns the number of filled-in rows is named `RowIndex`, which reads like a single position, not a count. That misleads anyone reading the generation loop in the view model. The property should be named for what it returns, and every caller should keep working.

In the user control, the `RowIndex` getter returns `dataGrid.RowDefinitions.Count`, so it is really a row count. The view model's generation loop walks `i` from 0 while `i < this.gridEditor.RowIndex`. Read naively, that looks like it stops before some current row rather than covering every row definition. The behaviour is correct; only the name is wrong. I'm renaming the property to `RowCount` and updating the loop bound and its comment together. The loop body's handling of rows by absolute index and of rows with a null height is untouched. The same pass tidies other unclear local names in related controls.

Changing the getter's body is not an option, because the value is already right. The risk is another caller, or a XAML binding by string name, that still uses `RowIndex`. A binding like that would not fail at compile time, so I need to search the project for it. No new test is needed for a pure rename, but a build plus a generation run over a multi-row grid should give the same output as before.